The NRWebWidgets `Text` widget owns a collection of extended properties. However, it does not expose that collection through the generic parent contract that other widgets in this rework use (`IParent<ExtendedProperty>`). Code that walks or edits children through that contract cannot treat Text as a parent of its extended properties. Text should take part in the same way the other widgets now do, and the file should keep compiling after the related interface containers are imported with `using static`.

Right now `Text` implements `IText` and the usual widget interfaces, and in the other partial it also implements `IObjectWithExtendedProperties`. It does not declare `IParent<ExtendedProperty>`. Across this rework, widgets are gaining `IParent<T>` for each child collection they own. `If` gets `IParent<IfBranch>`, `WebBlockInstance` gets `Argument`, `CustomEventHandler` and `PlaceholderArgument`, and `ReferenceText` gets `ReferenceExtendedProperty`. Text should follow the same pattern. I am adding the interface to both partial declarations, this one and the generated-style one, so the two stay consistent.

The imports also have to change. `NRWebWidgetInterfaces` and `DataSource` are being referenced as types that contain nested types rather than as namespaces, so the plain using directives stop resolving and I switch them to `using static`. I still need to check how `IParent<ExtendedProperty>.GetChildCollection` is satisfied for Text, probably through an explicit implementation that returns the extended properties collection. Its return type is likely `ServiceStudio.Model.ISSCollection`, as in `If`. A test should confirm that casting a Text to `IParent<ExtendedProperty>` and asking for a child's collection returns the same collection that holds its extended properties.